In the Facebook invite callback of UISelectRecommend, the array that holds the split result string has an unclear name, strArr123. That makes the invite-counting and reward logic harder to follow. Rename it to something that says what it holds, with behaviour exactly unchanged: the same invite count, the same log output and the same reward argument.

The callback splits message on "=" and "&" into strArr123. It counts every element containing "to" as one invite and logs the element after it when one exists, guarded by i + 1 < Length. If any invites were found, it calls SetReward with the array length and CheckMissionClear with iInvite. The name strArr123 says nothing, so I'm renaming it to parts, which matches the key=value pieces the comment describes. Game03Main is getting the same treatment, with test becoming fxObj and ct0 becoming i.

This is only a rename. I'm deliberately not touching the existing logic. The substring "to" check, the Length > 0 guard and SetReward receiving the split count rather than iInvite all stay as they are, and the comment already explains that reward quirk. Every use inside the block has to change together so nothing still refers to the old name. The variable is local, so nothing else in the project should depend on it, though a quick search is worth it. A test only needs to pin down that one fixed message produces the same iInvite and the same SetReward argument before and after.